Three problems in the reader. After a baud rate change, later connections can open at a speed the meter never switched to, because the stored speed comes from the requested number rather than the rate actually sent. A second camera picture keeps the maximum width of the previous one. Cancelling a picture download does not report the job as cancelled.

On an acknowledged baud rate change, BusSpeed is now set from intNewBaudrate whenever it is at least 300, otherwise 2400. The meter, though, switches to whatever rate the control field encodes, and a requested value that is not a standard rate can differ from that. So I derive the speed from intControl itself. The codes count up from 184, with each step doubling the rate from 300, so 300 << (intControl - 184) gives the speed the meter really uses. This relies on intControl always being set from the rate table earlier, with the 2400 fallback applied there. I still need to confirm that, because a code below 184 would make the shift invalid. A test should check that an off-table request ends up with BusSpeed equal to the rate that was sent.

getCameraPicture clears _arlPictureData but not _intMaxPictureWidth, so a smaller second picture inherits the first one's width. I reset it to 0 there. In the worker, a pending cancellation only jumps comState forward and never sets e.Cancel. The completion handler therefore probably sees Cancelled as false and treats a partial picture as complete. Setting e.Cancel = true fixes that, and a test should pin down Cancelled after a cancel.